In ScanNotificationModel, the XML doc comment that explains how scan-state and threat-detected subscriptions are added on scan start and removed on scan end sits on the _policiesService field. Tooltips and generated docs therefore attach it to the wrong member. It should document the subscription-tracking flag instead.

The summary comment says the scan-state and threat-detected subscriptions are added at each scan start and removed when the scan ends, so at most one pair is active. It sits above _policiesService, a readonly IPoliciesService dependency that has nothing to do with subscription lifetime. The member it actually describes is _subscribedToThreatDetected, which tracks whether the subscription pair is currently active. As placed, IntelliSense shows the explanation on the wrong symbol, and anyone reading the flag gets no context for it.

My fix is to move the same comment, unchanged, so it sits directly above _subscribedToThreatDetected. I'm not rewording it, because that risks changing its claims about subscription behaviour, which I have no reason to question here. This is documentation only and behaviour stays the same, so there is nothing new for a test to pin down. A build that confirms the XML doc still attaches cleanly is enough.